The ICWS client classes, such as the alert-notifications subscription responses in PELMEDEX.ICWS.Messaging.Subscriptions.Alerts, refer to framework types through partly qualified names like System.Net.HttpStatusCode, System.Uri and System.Threading.Tasks.Task. Inside the deep PELMEDEX.ICWS namespaces those names can bind to the wrong thing if any enclosing namespace gains a System member, and then the library fails to compile. These references should always mean the .NET framework types, whatever namespaces exist elsewhere in the project, and the status-handling behaviour must stay exactly as it is. Any using directive that the file does not need should also go.

The file declares its types inside PELMEDEX.ICWS.Messaging.Subscriptions.Alerts. The two nested response classes, one for the create call and one for the delete call, use System.Net.HttpStatusCode everywhere: in the StatusCode property, in the PerformIfResponseIs checks, in IsSuccessStatusCode, and in the Action<System.Net.HttpStatusCode> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault. C# resolves a name like System.Net that starts inside a namespace body by searching outward. It looks first in Alerts, then Subscriptions, Messaging, ICWS and PELMEDEX, and only then in the global namespace. If any of those levels holds a namespace or type called System, the reference binds there and the framework enum is never reached. A PELMEDEX.ICWS.System namespace elsewhere in the solution would be enough to break every one of these lines.

The fix is to anchor each reference at the root with global::System. I don't want to rely on the file-level using directives. Those sit outside the namespace and already resolve from the global root, so they are fine, but they don't affect a qualified name written inside the namespace body. A using alias for HttpStatusCode would also work, but it changes how every signature reads, and the other client files in this change take the same global:: route for System.Uri, System.Threading.Tasks.Task, System.ArgumentNullException, System.Globalization.CultureInfo and System.Text.StringBuilder. One convention across all the clients is easier to keep than a different one in each file.

Behaviour must not move at all. Success is still the half-open range 200 to 299, and a StatusCode that was never set stays 0 and counts as failure. The create class's PerformDefault still excludes OK, BadRequest, Unauthorized, Gone and InternalServerError. The delete class still excludes NoContent rather than OK, so a 200 reply to the delete still reaches the default handler. None of those comparisons or exclusion lists change; only the way the enum type is named changes. The public signatures stay source-compatible, because global::System.Net.HttpStatusCode is the same type callers already pass.

I am also dropping using PELMEDEX.WebServices.Core.Formatting. As far as I can tell nothing in this file uses a type from it, so it only adds names that could collide. The build will tell me whether I'm wrong. The using for PELMEDEX.WebServices.Core stays. Unqualified names such as Action still depend on a using System at the top of the file, which resolves from the root and needs no change.

Besides this file, the same qualification has to go through the other ICWS client files: the configuration-integrations subscription client, the response-management-documents client, the out-of-office voice prompt client, and probably many more. Every System.-prefixed reference inside a namespace body in those files needs the same fix, or one missed line is enough to break the build. After the edit I will search the project for any System. reference still inside a namespace body without global::.

For tests, the key check is at compile level. I want a build that adds a dummy namespace such as PELMEDEX.ICWS.System, or PELMEDEX.System holding a type named Net, and still compiles these clients. On behaviour, existing or new unit tests should set StatusCode directly through the public setter. They should confirm that 204 fires PerformOnSuccessResponse and 300 fires PerformOnFailureResponse. They should confirm that an unset value goes to failure, that 200 on the create response fires both PerformIfResponseIs200 and the success handler, and that PerformDefault skips exactly the listed codes for each class.